The club service has no way to hand callers the full list of clubs the customer has already loaded. Screens that show a customer's clubs, or clubs related to one, must call the back end again to get it. The service should return that list straight from the local cache.

Today the service in Prilarex.Services.Clubes builds its own GenericRepository in the constructor. It only offers async calls such as ClubesAsync, which post to the back end. Nothing in it reads back a club list that has already been fetched. Elsewhere the repository's ClubesAsync is being filled in to map the "clubes" array into a List of ClubeClasses. So the cached form is probably that list type, stored under a key such as "ClubesAll".

I'll add a synchronous GetAllClubs that returns IEnumerable<ClubeClasses>. It reads the cache through BaseService's GetFromCache and blocks on .Result. I need the System.Collections.Generic and BaseChacheService usings. Blocking on .Result can deadlock on a UI thread, so callers need a look. An async version would be cleaner, but binding code wants a plain enumerable.

The cache may be empty before ClubesAsync runs. Callers probably get null then. I'll still need to check where the "ClubesAll" key is written. A test should pin down that a cached list comes back whole, and what a cache miss returns.